The client-side initialisation of the organisation context (GEkoInit), which selects the accounting year and the book through the server's 016 readers, has no test covering it. Nothing confirms that an active year is accepted and brings along its closing state, that a cancelled year is refused, or that a closed book cannot be chosen while an open one can. A test is wanted that exercises this path end to end against the test database, so regressions in year or book selection are caught.

The existing tests in this class check the server readers directly, for example that the book reader lists the open books of the organisation's year for the agenda. What is missing is a check of the consumer: GEkoInit on the client, whose ChangeObd and ChangeKniha go through 016 and fill GEkoParams. If that wiring breaks, such as the closing state not being copied or a cancelled year slipping through, the reader tests would still pass.

I'll seed two years for organisation 00012345 and agenda UCS1 in vas.uctsdde and vas.uctvude, tied to the session's LicAdr "LIC1". 2026 has aktivita 100 and s_uzo 1. 2025 has aktivita 900 and s_uzo 0. I commit so the server connection sees them. The books DEN000000001 (open, "Faktury prijate") and DEN000000002 (closed) are probably already seeded by the fixture the neighbouring book tests use; I should confirm that before relying on it. I set AutoLoadEKOSCFU to false so initialisation doesn't pull in unrelated data that the fixture doesn't provide.

The test should pin down these outcomes. ChangeObd(2025) returns false. ChangeObd(2026) returns true. ChangeKniha rejects the closed book and accepts the open one. I'll finish with one combined assertion on Rok, RokStavUzo, IxpDen and Kniha, so a wrong closing state or book name shows up in a single readable string. I try the refused year first, so the later success shows that a refusal leaves the init usable. No production code needs to change.